The grid-placement helper our UI code uses to add a control to a Grid and set its column and row in one call is being renamed across the codebase. The security-list field settings window still calls it by its old name, so it will not build once the rename lands. Please move this window to the renamed helper. Its layout must stay exactly as it is: the tab rail, section tabs, designer surface, root row, panel headers, list layers, field rows, dividers and footer controls should all land in the same grid cells as today.

This window builds its whole layout in code. Every place but one that puts a control into a specific Grid cell goes through the AddChild extension with the arguments in column-then-row order. The order is easy to check here. The right-hand grid uses RowDefinitions "Auto,*,Auto" and receives the section tab host, designer surface and root row at (0,0), (0,1) and (0,2). The main grid puts the tab rail at (0,0) and the right grid at (2,0). The designer grid places its three panel hosts at columns 0, 2 and 4. So the second argument is the column and the third is the row.

The helper is getting a new name, AddElement, and other widgets are being switched over at the same time: the watch-list widget, the stock information list, the related-quotes widget, the future security list view and the row presenter. "AddChild" probably reads too much like a generic child-add operation, and it hides the fact that the call also sets Grid.Column and Grid.Row. Once the old name is gone, this file stops compiling. So the job is a rename at each call site in this window, and nothing more.

I could instead replace each call with Children.Add followed by explicit Grid.SetColumn and Grid.SetRow calls. That would cut this file loose from the helper, but it roughly triples the line count at every site. It would also make this window inconsistent with the rest of the widgets, which keep using the shared helper. Keeping the helper and changing only the name keeps the layout code compact and uniform.

The main thing to get right is the argument order. Every call here passes both a column and a row explicitly, so nothing depends on a default row value. That matters because one of the other widgets had a two-argument call that now has to pass a row of 0, which suggests the renamed helper probably no longer lets the row default. I keep each pair of numbers exactly as it is. Some places add controls with plain Children.Add into overlay layers, such as listLayer with its drag overlay and insert indicator. Those stay as they are, because they never used the helper. Near the bottom of the file, the wrapper grid around a field label sets the actions' column directly with Grid.SetColumn. Only the label placement in that spot changes; the direct SetColumn call and the StackPanel check after it stay the same. I should also look for any other old-name calls left in this file, including static-style GridExtension.AddChild calls like the ones in the future list view. If I miss one, the build fails.

Nothing else in this window needs to change. The padding metrics, borders, RefreshDesignerLayout and ConfigureListBox are not touched by the rename. The helper's definition and the remaining callers elsewhere in the project have to move to the new name in the same step, or the build breaks somewhere else.

For tests, building the project is the first check, since the goal is a working compile. Beyond that, a useful check would construct the window and assert Grid.GetColumn and Grid.GetRow on its key parts: the tab rail at (0,0), the right grid at column 2, the designer surface in row 1 of the right grid, the root row in row 2, and the three panel hosts at columns 0, 2 and 4. That would catch any accidental swap of the column and row arguments during the rename.